Everywhere we read a setting or reach a manager, we spell out the full generic singleton path. Examples are the control bindings in the spectator camera, the hotkey label, the audio manager, and the gameplay and server settings. Some of these lines are very long, like the JsonMonoSingleton form with five type arguments, and they are hard to read and easy to get wrong. I want every caller to reach these singletons through the class's own static Instance, as already works for ServerSettings.Instance and GLUISettings.Instance. Behaviour must stay the same: same keys, same speeds, same sounds.

In the spectator camera's Update, each movement check looks up a key binding by going through Assets.Code.Generic.Monosingleton<Assets.Code.UI.Settings.Controls>.Instance and then calling Get with a Controls.Setting value such as Forward, Backward or Sprint. The result is cast to KeyCode and passed to Input.GetKey. The Sprint lookup appears three times, once each for forward, A and D. The logic is fine. The problem is that the singleton is named through its generic base every time, which makes the lines long. The same pattern is spread across the project. Elsewhere the code already uses the shorter form, for example ServerSettings.Instance[...] next to a JsonMonoSingleton<ServerSettings, ...>.Instance[...] call in the same method. So the type itself clearly exposes Instance directly, and the long form adds nothing.

The cleanest route is to call Assets.Code.UI.Settings.Controls.Instance.Get(...) directly, keeping the same Setting arguments and the same KeyCode cast. I am not adding a cached local or a helper for "is sprint held". That would make the diff less mechanical and risk changing when the binding is read. Today it is read fresh each frame, so a rebind takes effect immediately, and reading through Instance each time keeps that. The hardcoded KeyCode.A and KeyCode.D for strafing, the tripled sprint factor on forward and strafe, and the unsprinted backward move all stay as they are. Fixing or changing those is a separate concern.

The other edits follow the same shape: Monosingleton<Audiomanager>.Instance becomes Audiomanager.Instance, Monosingleton<Controls>.Instance becomes Controls.Instance, and the JsonMonoSingleton<Gameplay, ...> and JsonMonoSingleton<GLUISettings, ...> forms become Gameplay.Instance and GLUISettings.Instance. Once a file no longer names the generic bases, its using Assets.Code.Libaries.Generic, or in one file also using Assets.Code.Generic, becomes dead and can go. In files that still need other types from those namespaces the directive must stay, and I still need to check that per file. Where a file has an alias such as Settings pointing at the controls type, the call becomes Settings.Instance.Set. I should still confirm that the static Instance on Controls resolves to the same object the generic accessor returned, and not a second instance.

For testing, a playmode check should confirm the spectator camera moves forward with the bound Forward key. It should move faster while Sprint is held and back without the sprint factor. Bindings should also be confirmed to come from the same Controls object the settings UI writes to.